The crop variety on a planting record is wrong. When a record loads, it shows the clone instead of the variety. When it saves, the clone value overwrites whatever variety was chosen. Users need the variety they pick to be stored and shown on its own.

This view model copies fields between the entity `pc` and its own properties in two places. One is the load path, and the other writes the properties back to the entity. In both places, `CropVarietyId` is mapped to `pcr_cvc_id`, and the next line maps `CropVarietyCloneId` to that same column. So on load, variety and clone both read the clone id. On save, the variety is written first and then immediately overwritten by the clone, so the variety the user picked is lost. The column that actually holds the variety, `pcr_cvr_id`, is never touched. That follows the naming of its neighbours (`pcr_cst_id`, `pcr_crs_id`), though I still need to confirm `pcr_cvr_id` exists on the entity type.

The fix is to point both variety mappings at `pcr_cvr_id` and leave the clone mapping as it is. Rows saved in the past probably have a stale or empty `pcr_cvr_id`, and this change does not repair them. A test should give the variety and clone different ids, round-trip them through load and save, and check that each keeps its own value.